A list of objects held by an attribute cannot be opened as a bindable view today. Callers need to build one from that vector and its column descriptors, so list-valued attributes can be shown and edited in grids. Adding a row must report the correct position.

VectorView has no constructor that takes a vector and a set of columns, so nothing outside it can open a vector as a list. TableView clones its sector and connector and lets the caller keep its own. For a vector I would rather have the view take ownership of the NativeWarden and the PropertyDescriptorCollection and dispose them itself. The caller usually obtains a fresh warden just for this view, so cloning would only add a handle to release. The constructor sets m_Container and m_Attributes and calls Init with the vector. I still need to check that Dispose releases both fields and tolerates null. The constructor's doc comment has to state the ownership rule.

In AddNew, the ItemAdded event passes this.Count as the new row's index. VectorView may override Count so that it also counts the pending m_NewRow, which would put the index one past the row. That needs a look. Using base.Count gives the position the row really occupies. Tests should check that Count matches the vector after construction, that the AddNew event index equals the count before the add, and that disposing the view releases the vector.